When a CSV file is read, the temp file meant to be cleaned up afterwards is looked up by the title of whichever MDI child window is active. That title may not match the data type of the file just read. The right temp file should be deleted on both the success path and the failure path, so no leftover temp files build up.

The CSV read routine names its temp file from GetTempPath, then "\tmp", then ActiveMdiChild.Text, then ".txt". It deletes that file after a successful read, and deletes it again under PASS, guarded by IsFile, when any FOpen fails. ActiveMdiChild.Text is window state, not the data being read, so it probably does not match the name the temp file was created under. It may even be Nothing if no child is open. When that happens the delete on the success path targets the wrong file and may throw, and on the failure path the IsFile check misses.

The temp file is probably named after the data kind, which is held in mHead.sSyubetsu. I still need to confirm that the code that writes the file uses that same field. I'll use mHead.sSyubetsu in all three places so the name is built the same way everywhere. A test should read a CSV whose kind differs from the active child's title, then check that the temp file is gone after success, and also after a forced FOpen failure.